The private-contact test checks the new group's context menu and the new contact's menu. It does not check that a contact created under a private group actually ends up in that group. We also have no tests for public contacts under a company, the main window's search box, or the select-contact dialog. Membership should be asserted, and those flows should be covered as alice, the session fixture, uses them.

In the private-group test, I create "Friends <tag>" through the group form and look it up with PrivateContactGroupManager. I then create Frank with that group passed in, but I only assert menu items. So if membership were never recorded, the test would still pass. The fix is to assert that group.ItemsProxy.GetValues() is empty right after the group is made and contains the contact after Create. The empty check matters because without it a leftover or shared group could make the Contains pass for the wrong reason.

The wider coverage belongs in a separate test class rather than growing this one. That class needs the same UI helpers. Find<T> walks a control tree for a control matching a predicate, and WaitFor polls a condition a bounded number of times. Both are private static, so I'll make them internal and pull them in with a static using instead of copying them. The new tests should pin down several things. A public contact created under a company raises the company's contact count by one and appears in its public group, and creating it a second time throws an IqError of type Conflict. Typing "bl" in the main form's search box eventually lists Bob Li. Picking Bob Li in SelectContactForm and pressing its add button returns him from GetResults.